The parameter UI classes in ZenriVel.MotionEffectUI have names that say the wrong thing. In the range parameter UI, the field called txtValue is a Label, not a text box. The method that fills it is named as if it set a text box. The handler that follows the parameter's enabled state is named slider_EnabledChanged, which suggests it reacts to the slider when it actually reacts to the parameter. The sibling UI classes share the same confusion. Please rename these so each name states what the thing really is or listens to. Behaviour must stay the same.

ParmRangeUI builds a SelectionRangeSlider and a Label that shows the current range. It stores the label in a field called txtValue. UpdateUI and OnRangeChanged both call SetTextBoxRange, which formats Parm.StartValue and Parm.EndValue with Parm.FormatString into that label. The constructor subscribes slider_EnabledChanged to parm.IsEnabledChanged, and DisconnectEvents unsubscribes it. That handler sets both the slider's and the label's Enabled from Parm.IsEnabled. Nothing here is broken. The problem is that the names mislead anyone who reads the code.

The cause is copy-paste between the parameter UI classes. The "txt" prefix and the "_EnabledChanged" suffix in the WinForms control-event style were reused where they do not apply. In this class the control is a label, and the event comes from the parameter, not from any control. I rename the field to lblValue and the method to SetLabelRange. I rename the handler to Parm_IsEnabledChanged, so it reads as "source_Event", the same way btnMovie_Click and btnPicture_Click describe what they listen to. Another option is to name the handler after the controls it updates. I am not doing that, because several of these handlers update two or three controls, and naming by the event source stays accurate whatever the body touches.

The same rename goes across the sibling classes so the pattern is the same everywhere. In ParmFontNameUI, the ComboBox field txtValue becomes comboBox and its handler becomes Parm_IsEnabledChanged. The class that really has a text box keeps txtValue and only gets the handler renamed. The movie and picture UIs have handlers named txtMovie_EnabledChanged and txtPicture_EnabledChanged. Those also become Parm_IsEnabledChanged. Their comments, which excused the misleading name, can be cut down to say that all the controls follow the parameter.

The main risk is a subscribe/unsubscribe mismatch. If the constructor attaches the new name but DisconnectEvents still detaches the old one, the build breaks. Worse, a leftover method with the old name could keep a handler attached after Dispose. So I rename each handler in three places in the same edit: the method itself, the subscription in the constructor, and the unsubscription in DisconnectEvents. Dispose(bool) also has to dispose lblValue rather than txtValue. I also need to keep the ordering in the constructor: UpdateUI runs before slider.SelectionChanged is attached, so loading the value does not write it back to the parameter. The designer probably does not reference these handlers, since they are wired in code, but a quick search for the old names across the project is still worth doing.

There is no behaviour to test beyond what already exists. Useful checks are:
- toggling Parm.IsEnabled still enables and disables the slider and the label together;
- after DisconnectEvents, raising IsEnabledChanged or ValueChanged no longer touches the disposed controls;
- the label text still matches Parm.FormatString applied to the start and end values after a slider change.